The project-file tests write their .YTFBD files under fixed names such as roundtrip.YTFBD, a.YTFBD and b.YTFBD straight into the shared system temp directory. They delete any leftovers first. This means concurrent runs or stale files from earlier runs can interfere with one another. Each test should save into its own fresh, empty location so the results don't depend on what is already in temp.

Today SaveNewAndOpenKeepAChangedValueAndEveryTable builds its path with Path.GetTempPath() plus "roundtrip.YTFBD" and deletes the file if it exists. SavedProjectsAreListedUnderTheFileMenuAfterARestart does the same for a.YTFBD and b.YTFBD, calling IO.File.Delete on each unconditionally. Fixed names in a shared folder mean two runs, or two tests, can collide. A locked or read-only leftover makes the delete throw before the test starts, and the title assertion comparing main.Text against the path also depends on those fixed names. Generating unique file names in temp would work, but a unique folder per test is cleaner. It keeps the meaningful file names, and the pre-delete cleanup becomes unnecessary.

I'll add a NewTempFolder helper next to StartMainForm in UiHelpers. It combines the temp path with Guid.NewGuid().ToString("N"), creates the directory and returns its FullName. Both tests then combine their file names with that folder, and the existence checks and deletes go away. The title assertion still builds the expected text from the same path variable, so it keeps matching. The FileList.log deletion under Application.StartupPath stays, since it isn't a temp file. The folders are left behind after the run, which is probably acceptable for tests.